The genset selection and unit selection screens can't be opened. The renderer has no handling for the "DisplaySelectGenset" or "DisplaySelectUnit" requests. Users who have built a load profile need to reach genset selection so the profile gets sized and an optimum generator is picked.

RendererController's view switch handles requests such as "DisplayLoadProfile" and "DisplayUserManual". It has no case for "DisplaySelectGenset" or "DisplaySelectUnit", so nothing happens when those are requested. I'll add both cases. The SelectGenset view takes its view model in its constructor and also uses it as its DataContext. So I create one SelectGensetViewModel and pass that same instance to both, rather than building two that would drift apart. SelectUnit is a secondary pick, so it goes through ShowTempView, not ShowView. Both need the SelectGenset namespaces imported.

Opening these views for real exposes other problems. The internet-status handlers in the SelectGenset view and in a shared view only run when the status changes, so I call each once at construction. In SelectGensetViewModel, clearing SelectedItem dereferences a null value. RunningKW, RunningPF and RunningKVA raise change notifications under misspelled names. ProjectMaxLoad is set through its backing field, so no notification fires. A new SelectGensetTests should open the view from the side bar after building loads on two steps. It should assert that the current view is SelectGenset and that the optimum genset gets selected.